When a new work ticket is entered on the completion screen, the bin and pallet from the previous ticket stay filled in. They can then be posted with the next entry. Each new ticket should start with no bin and no pallet, the same as it already does for lot and serial.

Right now, once a work ticket is accepted, the code resets CurrentLotCode and CurrentSerial to empty. It then moves on to the Bin field when the warehouse is multi-bin and the item doesn't have multi-bin disabled. CurrentBinCode and CurrentPallet are never reset. If the bin prompt is skipped, or the user accepts whatever is already there, the bin or pallet from the earlier ticket can go out with this one. The same reset happens in two places, around lines 246 and 434, and both are missing it.

The simplest fix is to clear the bin code to empty and the pallet to null right next to the existing lot and serial resets, in both places. Clearing on field entry would be more scattered. Both paths need the change so they behave the same. A test should complete two tickets in a row, skip or reach the bin prompt on the second, and check that the previous bin and pallet don't appear or get posted.